The timer that drives the progress bar is called `t1`, and its tick handler is called `t1_Tick`. Neither name says what the timer is for, which makes the progress logic harder to read and maintain. Please give the field and its handler descriptive names. The bar's timing and how it grows must stay exactly as they are.

Right now `startProgress` sets `t1.Interval` to 300, unsubscribes and then resubscribes `t1_Tick`, and starts the timer. The handler grows `progressBar` by 5 per tick until it reaches 50, then calls `t1.Stop()`. The only problem is naming. `t1` hides its purpose, and it would collide easily if another timer were added later. I will rename it to `progressTimer` and the handler to `progressTimer_Tick`, and update the comment that still says `timer_Tick`. A full rename is better than just adding comments, because comments would leave the opaque name at every use.

The field declaration is probably in the designer file or elsewhere in this class. That declaration must be renamed at the same point, along with any designer wiring of `Tick`, or the build breaks. The unsubscribe-before-subscribe step has to keep targeting the same handler so that ticks do not fire twice. A manual check should confirm the bar still reaches 50 and the timer still stops there.